The remoting wrappers (the projection modifier, the particle-flow test and the poly-modifier wrappers among them) unwrap every reference argument through a detour cast to IImplementable before reading Implementation, even though the parameter types already give access to it. The result is long, hard-to-read forwarding code, with a runtime cast at every argument and per-file differences in how a bad argument fails. I want these forwarding methods to read Implementation straight off the typed parameter. Null must still be forwarded as null, and the inner object must still reach Impl, so callers see the same results.

Today each private _Impl forwarding method in this wrapper unwraps its reference arguments the same way. It checks the argument for null, casts it to its own interface, casts that to IImplementable, reads Implementation, and casts the result back to the parameter type before handing it to Impl. This holds for pNode in GetProjectionModData, IsValidObject and AddObjectNode, and for the node and ITab<int> in FpGetObjectSelMtlIDs and FpGetGeomSelMtlIDs. It also covers FpGetGeomSelFaceArea, the node and IBitArray in FpCheckDuplicateMatIDs and FpCheckDuplicateSels, and the classid tab in FpGetRegisteredProjectionTypeClassID. Value arguments such as iIndex and iSelIndex pass through untouched.

The detour through IImplementable is redundant. The parameter types expose Implementation themselves, probably because IINode, ITab<int>, IBitArray and the other wrapped interfaces derive from IImplementable, so the compiler can resolve the member directly. The extra casts add noise and a runtime type check at every argument. They also make failure modes differ between files. Here the explicit cast throws InvalidCastException, while the poly-modifier wrapper and one of the particle-flow wrappers use an as-cast that yields null and then throws NullReferenceException. Reading the member off the typed parameter removes that divergence.

I'm keeping the null guard and the outer cast of Implementation back to the parameter type. Implementation is probably typed more loosely than IINode or IBitArray, so Impl still needs the specific interface. I'm not swapping the explicit outer cast for an as-cast in this file. The poly-modifier wrapper keeps its existing as IBitArray and as IINode, and I'll leave that as it is. Another option would be a shared helper that unwraps any IImplementable, but that would reintroduce the interface detour that is being removed. Inlining the direct member access keeps each line self-explanatory.

For edge cases, a null argument must still reach Impl as null; the ternary on each argument stays. A non-null wrapper must still deliver its inner object, so mutations Impl makes to an unwrapped bit array or tab still land on the array or tab the caller's wrapper holds. The comments above GetProjectionModData and FpCheckDuplicateMatIDs describe this forwarding. The one in GetProjectionModData also says a non-IImplementable IINode throws InvalidCastException, so it probably needs a look once the cast is gone.

The same cleanup has to happen in the sibling wrappers. In the particle-flow test wrappers, Proceed and ProceedStep1 unwrap pCont, timeStart, timeEnd, pSystem, pNode, actionNode, integrator, testResult and testTime. One version also casts Impl to IIPFTest, which is redundant if Impl is already typed that way. In the poly-modifier wrapper, the EPMeshGet…ByFlag methods unwrap out_vset, out_eset, out_fset and in_pNode. Other remoting files follow the same pattern and should be swept consistently. I'll rebuild to confirm that every parameter type actually exposes Implementation; any that doesn't will show up as a compile error rather than a silent behaviour change.

A test should pin down three things. First, passing wrapped arguments delivers each wrapper's inner Implementation to Impl, with value arguments such as iIndex and iSelIndex unchanged. Second, passing null for the node, tab or bit array delivers null. Third, writes Impl makes to the unwrapped IBitArray in FpCheckDuplicateMatIDs and FpCheckDuplicateSels, and to the ITab<int> in FpGetObjectSelMtlIDs, FpGetGeomSelMtlIDs and FpGetRegisteredProjectionTypeClassID, are visible through the caller's wrapper. Return values from Impl should come back unchanged.